The measurement-engine sources import namespaces they no longer use, for example GpsaEngine, Server, Opt, LicenseUtils, XRayInterface and InstConfiguration. These imports tie the files to assemblies they do not need and make real dependencies hard to see. Only the imports each file actually relies on should remain.

This file's using block pulls in Agilent.SA.GpsaEngine and its Module and SourceConfiguration sub-namespaces, Agilent.SA.Server, Agilent.SA.Opt, Agilent.SA.LicenseUtils, the BebopHandlers namespace, XRayInterface, InstConfiguration and Agilent.Common.LicManager. As far as I can tell the body does not use any of them. It seems to rely only on System, Diagnostics, MemoryManager, InstInterfaces, SystemInternal, Types, PlatformDatabase, Keysight.Ccl.Api and InstConfInterfaces. I will drop the dead imports rather than add aliases, because nothing here needs to be disambiguated. Sibling engine files get the same trimming.

The risk is a type that resolved only through one of the removed namespaces, or an extension method from one of them. Either would surface as a compile error, so a full build of the project is the check. Where removing an import exposes an ambiguous name elsewhere, I will fully qualify that type or add an alias. Behaviour should not change. No new test is needed beyond a clean build and the existing engine tests.